In the Multimedia Theater, every Anwendung 1 window reads and writes the same settings file. A second window cannot keep its own settings, and saving a configuration with several such windows keeps only one set. Each window from the second on should have its own settings file that survives save and reload. Related faults: the status bar mark in the Formen menu does not follow a loaded configuration; a restored window arrangement is ignored when no popup has enabled its item; and quitting from a child window leaves the theater unsaved.

Today ANWENDUNG1.Programm_Init swaps any file name that is not its own for Init_Dateiname, so every window in the theater shares one file. When the theater saves a configuration, each ANWENDUNG1 child calls Programm_Init(2, Anw1_Datei) with the same name, so the children overwrite one another. The existing theater test hides this by copying Anw1_Daten.bin to another name before loading and then checking the number of children and that Anw1_Daten2.bin exists. That check cannot tell whether a window's own values came back.

I key the file on BGlobals.ProgrammNr. Window 1 keeps Anw1_Daten.bin, and window n from 2 on uses Anw1_Daten<n>.bin. The theater's save has to produce the same names, so Programm_Init in ANWENDUNG1 and the theater's save must agree on the pattern. A separate index kept by the theater would be another option, but ProgrammNr is already what the windows are numbered by and is reused after a close. That reuse matters: a new window that takes over a closed window's number should get that window's settings back. The settings test pins this down. A file seeded as Anw1_Daten2.bin gives the second window Raumfaktor.X 5 while the first keeps 2. When the second window is set to 7 and closed, the next window it is reopened as reads 7.

Because windows from 2 on now look for their own file, tests that open several Anwendung 1 windows need those files in place first. That is probably what the defaults tests relied on before through the shared file. A small helper in the test startup writes Anw1_Daten2.bin up to a given number, and the menu, activation and numbering tests call it before opening windows. The configuration round trip becomes stricter. Five windows each get a distinct Raumfaktor.X of 10 plus their number. After the save, the folder must hold exactly Anw1_Daten.bin and Anw1_Daten2 to 5. After closing everything and loading again, the values 11 to 15 must return, and Anw1_Daten5.bin must exist in the working folder.

The Formen menu's status bar item 3 is never checked or unchecked from StBarAnzeige, so after a loaded configuration turns the bar off, the mark can be wrong. I set the mark at the top of FormenMenueOnPopup, outside the child-count branch, because that item stays usable without children. The same gap exists on the Basis menu side: case 5 there should set the item's Checked along with StBarAnzeige.

When a configuration is restored, the theater clicks FormenMenueItems[Formen_Anordnung]. If no popup has run yet, that item can still be disabled from the empty theater, and the click is then ignored. Running FormenMenueOnPopup just before the click enables the layout items once children exist. The test opens the popup with no children first, writes settings with the status bar off and arrangement 1, and restores two windows. It expects equal Top and different Left, and the status bar mark off.

Finally, ending the program from an Anwendung 1 child's menu entry 3 calls Close and Application.Exit, which bypasses the theater's own closing. Inside a theater it should close the MdiParent instead, which takes every child with it. The test deletes MDIInit_Daten.bin, quits from the child, and expects the theater, the child and a plain Basis child all disposed, and the configuration file written again, probably by the theater's close path. I still need to check that path.